After a game's PARAM.SFO has been opened and read through CPSFReader.openPSFFile, the file stays locked, so the app cannot overwrite or delete it afterwards. Opening and reading a PSF file should leave no handle behind on it.

At present openPSFFile opens the path as a FileStream with FileMode.Open and keeps it in _fs, with a BinaryReader wrapped around it. Nothing in the lines I'm working with closes that stream once readPSFStream finishes. The handle therefore lives as long as the reader object does, and any later write to the same .SFO fails. A test should open and read a file, check the value with getValueByKey, and then write over that same path.

I'd rather not chase every caller to add a Close or Dispose. Instead I read the whole file with File.ReadAllBytes, which closes it straight away, and wrap the bytes in a MemoryStream. SFO files are probably small, so keeping them in memory is cheap. To allow this, _fs becomes a plain Stream. setPSFBinaryReader then needs no FileStream cast either, and it can accept a reader over any seekable stream, as long as that stream already sits at the PSF header. A missing file still throws inside the existing try.